The campaign start tests check the campaign configuration through a hand-built DefaultConfigurationLoader that reads a canned text through a stub resource loader. The launcher never starts that way, so the check proves little about a real start. Other campaign tests also wire up their own copy of the system layer and carry input-map checks that belong elsewhere. The configuration should be covered only by tests that start CampaignUnityLauncher itself, on a copy of the shipped data. The start tests' summary should point there, and this file should drop what it no longer uses.

CampaignStartTests currently has a theory, CampaignConfigurationIsReadThroughTheCampaignLoader. It builds a DefaultConfigurationLoader over a ConfigloadingStrategy fed by a private TextLoader that hands back a fixed string. It then checks that a BaseConfiguration with a version parses, and that junk text fails. That pins only the loader's parsing. It says nothing about whether the launcher actually reaches the configuration through the campaign's loader, which is the claim the class summary makes.

CampaignLauncherTests already starts CampaignUnityLauncher on a copy of the shipped data. Its CampaignStart takes a configurationText argument, writes it into clientBaseConfig.xml under Resources/Mobile_Access_TMP, and otherwise flips DebugMode in the shipped file. That is the real path. I am also making CampaignStart internal so CampaignSettingsTests can reuse it instead of its own Launcher and Start doubles. Coverage of the configuration belongs there, so I drop the theory here rather than keep a weaker duplicate.

With the theory gone, the TextLoader stub has no other user in this class and can go. So can the RENSAREN.Client.Configuration and RENSAREN.UnityCommons.Utilities usings, which probably served only the theory and the stub. I should confirm nothing else in the class needs them.

The summary gets rewritten to say that the configuration is read through the campaign's own loader in CampaignLauncherTests' starts of CampaignUnityLauncher. It also loses the stale remark about the main menu waiting on pending.txt. The remaining tests stay as they are: the savegame round trip, the platform error ids, and MissingStaticDataIsLoggedAndTheStartGoesOn with its ErrorLog. The good-configuration and unreadable-configuration cases still need to be pinned by launcher starts, and I should check that CampaignLauncherTests actually exercises a non-default configurationText before relying on it.